Importing a Service Log or Fuel Log CSV ignores the trial's limit of 25 entries of each kind. A 30-row file brings in every row, while adding entries one at a time is refused at the limit. An import should instead stop at the limit, show the usual trial message, keep the rows read before that point, and report how many were imported. This keeps the trial rules the same whichever way data is entered.

Today the import loops in the service and fuel log import classes read every record and add rows to the business entity without asking the trial check. TrialExceeded(feature) only counts entries already stored, so calling it inside the loop as it stands would not help. The imported rows sit in the entity as added rows until the import saves them, so the stored count does not grow while the file is read. I'll give TrialExceeded an optional unsaved count, defaulting to 0 so existing callers behave as before, and compare count plus unsaved against TrialEntryLimit. Each loop then passes the number of rows in the entity's table with DataViewRowState.Added, and breaks when the check reports the limit. Saving after every row would also make the stored count grow, but it would change how the import commits. A single check before the loop can't stop partway through a file.

Once the loop breaks, the rows already added should still be saved and counted as imported, not skipped. The message appears once, from the check itself. The test should start from a fresh database with one vehicle and import 30 rows of each log, with the dialog answered OK. It should check that "Trial Limit Reached" was seen, that the status starts with "Import completed: 25 records imported, 0 skipped.", and that each table then holds 25 rows. Building the rows needs System.Linq in the test file.